When a saved configuration template is edited and saved again, its settings are duplicated. The settings and companies screens send the whole list of settings back on save. Today every setting therefore ends up stored twice: once with the old value and once with the new. Loading the template afterwards gives conflicting rows for the same setting. Saving an edited template should leave exactly one row per setting, holding the new value, so that templates stay consistent however often they are edited.

ModificarConfiguracionesPlantillas currently updates the template header through the DAL, then loops over the given list and inserts each detail. Its own comment says existing details are not deleted. Both screens pass the full list again on save, so each save appends a fresh copy of every setting. The detail table grows and holds stale values next to the new ones.

The cleanest fix is to have the modify operation replace the details. It updates the header, then calls EliminarConfiguracionesPlantillasDetalle for the template's IdPlantilla, then inserts the given list. I could instead diff the incoming list against the stored rows and update them in place. That adds lookup logic for little gain, though, because the callers always send the complete set. Delete-then-insert matches what they already do. The doc comment has to change to say the given list now replaces the details.

Some edge cases remain. A setting left out of the list disappears, which fits "full list" semantics. A caller that relied on appending partial lists would now lose rows, so the callers probably still need a check. The delete and inserts are separate calls, so a failure partway could leave the template short of details.

A test should insert a template with two settings, ReservaVacaciones at "4.17" and VencimientoVentas at "S". It then saves the same two names again with ReservaVacaciones at "5". It checks that loading the detail returns exactly two rows and that ReservaVacaciones reads "5". It deletes the template in a finally block so the database stays clean.